When file grouping fails for a profile, the failure is sometimes lost. If the exception happens before the primary file group manager exists, no error message is recorded or reported, and grouping is treated as successful. An error from one profile can also be wiped out when a later profile runs. Even when the caller does see an error, the grouping status is not set to failure. Every real, non-cancelled grouping failure should be reported and should end as a failure.

In the per-profile catch block, errorMsg is filled in only when primaryFileGroupManager is non-null and not Cancelled. The later reporting check uses primaryFileGroupManager?.Cancelled == false, which is also false when the manager is null. So an exception thrown before the manager is created leaves errorMsg empty, nothing gets reported, and the method returns true. The intent stated in the comment is only that cancellation should be silent. A null manager means nothing was cancelled, so I treat null as "not cancelled": the first condition becomes a null-or-not-cancelled check, and the reporting check becomes Cancelled != true. Cancelled runs still stay silent.

The loop covers several profiles, and errorMsg is probably overwritten by work done for later profiles, so the method's result ends up reflecting only the last one. I keep the most recent non-empty error in a separate local, overwrite it only when a new error appears, and assign it to errorMsg after the loop. The return value then means "any profile failed."

In the caller, the branch for a non-empty errorMsg calls ReportFileGroupError but never sets groupingStatus, so I set it to GroupingStatus.Failure there. That branch reports the error again after the per-profile report. Whether that produces a duplicate report still needs a look.

Tests should cover three cases. A failure before the manager exists is reported and returns false. A failure followed by a successful profile still returns false with the message. A cancellation returns true and reports nothing.